The order detail page in the workbench still uses the old names for the product-type and sales-order-status enums: Equipment and Parts for the line types, and WaitForAudit for the order state. The shared application enums now use Product, Accessories and Created. The page needs to match them so it builds and behaves as before. The 整机 and 配件 sections must still split order lines correctly. Device serial numbers must still come only from whole-machine rows. The 待发货 label and the packing-list button must still appear for the right order states.

This page decides three things from enum values. The first is whether to load packed devices and show the packing-list button, which happens when `_order.OrderStatus > SalesOrderStatus.WaitForAudit`. The second is whether to show the fixed 待发货 text, which happens when the status equals `WaitForAudit`. The third is how to split `_order.ProductInfo` into the 整机 and 配件 sections, using `ProductTypes.Equipment` and `ProductTypes.Parts`. The serial-number loop in `GetOrderPackingDeivesListAsync` also filters `_orderPackingDeives` on `Equipment`, through the fully qualified `TortaBex.Application.Enums.Agent.ProductTypes`.

The shared enums these members come from have probably been renamed. The neighbouring pages are being moved to the same vocabulary: `Product` and `Accessories` replace `Machine`, `Device` and `AccessoriesAndFittings`, and `Created` appears as an initial status elsewhere too. The old member names here will no longer resolve, so I am renaming instead of redesigning. `Equipment` becomes `Product`, `Parts` becomes `Accessories`, and `WaitForAudit` becomes `Created`. I am not adding a mapping layer or keeping aliases on the enum. That would leave two vocabularies for one concept, and the other pages are already converging on the new names.

The status comparisons need the most care. The comment above the load call says the `>` check relies on the declaration order of `SalesOrderStatus`. It also says the same comparison gates the packing-list button, so the two checks have to stay in step. I change both `>` checks together, in the initializer and in the header row. I still need to confirm in the enum that `Created` sits where `WaitForAudit` sat, meaning it is the last status before packing. If it is not, the button and the device loading would shift to different states without any error. The equality check that shows 待发货 depends on the same assumption: `Created` has to be the state the UI treats as awaiting shipment.

The product-type changes are simpler, but they appear in five places. There is the section guard for 整机, the section guard for 配件, `BuildEquipmentList`, and `BuildPartsList`. There is also the serial-number loop. Each guard must match the filter in its builder. Otherwise a section card could render empty, or lines could be silently skipped. The fully qualified reference in the serial loop points at `Enums.Agent.ProductTypes`, and the other page uses the same `ProductTypes.Product`, so the namespace is probably unchanged and only the member moves. Several comments still say "equipment", "parts" and "awaiting audit". They describe intent rather than member names, so I leave their wording alone for now.

Edge cases follow from the guards. An order with only accessory lines shows only the 配件 card, and one with only machine lines shows only 整机. When `_orderNo` is blank, nothing loads whatever the status. Rows of any type other than `Product` contribute no serial numbers, which keeps accessory rows out of the device list.

A test should pin down four cases. An order in `Created` shows 待发货 and no packing-list button, and it does not call the packing-devices fetch. An order in any later status shows the button and loads devices. A mixed order puts `Product` lines under 整机 and `Accessories` lines under 配件. Serial numbers are collected only from `Product` rows of the packing response.